The shop test covers the blue VIP badge on the player info popup and the mall prices, but not the friend screens. Friend rows also show a blue VIP badge, so a script error there would go unnoticed. The test should walk the friend panels and fail if any exception appears in the run output.

Right now the test opens the player info popup through TopBar + "wPlayer", checks that the head shows "BlueVip", closes it, and then checks the "BlueVipPrice" entry in the mall. The friend popup under Cav_PopFriend/Panel also sets blue VIP badges on its rows, and nothing drives that path. If the badge code broke there, probably only an "[exception]" line in the output would show it, and the test never checks the output.

I'll add a walk through the friend screens before the mall step. It opens wFriend from Cav_BackgroundLua/Main and checks that the empty NoFriend view shows "Find friends". It then goes through Connect, confirms Cav_TipMessage, and expects "Bolt" in View/Friends and in the Ask grid after AskVit. Next it closes via Cav_PopFriend/Black, opens wFriendAdd, and expects "Hopper" in the Add grid before closing again. These checks only prove the rows render. The real safeguard is a final assertion that run.Output does not contain "[exception]", placed after the mall check so it also covers the existing steps. Whether "Bolt" and "Hopper" come from the test's fixture data still needs a look.